The Module class exposes its frame conversion and hex-dump methods under misspelled names ("Covert…" and "ParamToSring"). Every caller has to repeat the typos, which makes the API hard to find and easy to mistype. The methods should carry correctly spelled names, and their behaviour should not change.

Module has six public methods whose names are misspelled. The four frame converters, local and remote, use "Covert", and the two hex-dump methods use "ParamToSring". The form code calls all of them by those names: FrameText picks one dump, the write path fills a 12- or 14-byte frame depending on the page, and ShowFrame parses a received frame. The fix is a straight rename, ConvertBuffToByteParam(_r), ConvertByteParamToBuff(_r) and ParamToString(_r), with no change to frame layout, sizes or the output format.

I could leave the old names as forwarding aliases. But the callers I know of are this form, the dump methods inside Module and the tests, so I'd rather rename cleanly than keep the typos alive. Any other caller in the project still needs a check, since it would stop compiling. The existing round-trip test should only switch to the new names and keep the same expected bytes and strings. That confirms the rename leaves the behaviour untouched.